The play tests exercise launching and the jump-pad fly combo, but nothing checks the enemies or the traffic. Cops should stay put until their activator is touched, then chase the player with their siren on, survive one knock into a wall, explode on the second, and come back at their start after a few seconds. A cop hitting another cop earns an achievement. Cars should drive to their flags strictly in order, loop, and disappear once they fall off the ground. Copters should arrive on schedule, climb, chase and shoot, then fly home when out of fuel. A bullet that reaches the player should end the game as a crash. Script lines the host cannot perform should fail the test instead of passing quietly.

Today Host.Play reads event lines, skips blanks and comments, and when Do rejects a line it only logs "line N: can't do '...'" through Debug.LogError and moves on. Fresh.Play then asserts that Engine.errors is empty. Whether that log reaches Engine.errors probably depends on how the engine captures errors, which I still need to check. Either way, a mistyped object name in a new script line should be a plain, countable failure. So I'll make Host.Play count the lines it could not do and return that number, still logging each one, and Fresh.Play will assert that the count is zero before checking Engine.errors. Returning a count rather than stopping keeps the command-line host running through a whole script as it does now.

Most of the new assertions are about movement, and exact positions would be brittle. I want a helper, Nears, that records the mover's position, plays the events, and then measures against where the target is afterwards, because the player or a flag could have moved by then. It reuses the existing flat Distance, which works on x and z only, and requires the gap to shrink by more than one unit so jitter does not count as approach. A second overload takes a function for a fixed point, such as the copter's home at (-20, 0, 40).

For cops, Cop1 must be exactly at its start after a second of waiting, so it is truly idle. Touching CopActivator1 should make it close on the player, remove the activator and start its AudioSource. The first wall hit takes lives to 0 with no CopThrown clone. The second takes it to -1, turns off characterDrive and spawns CopThrown. After six more seconds everything must be restored: start position, one life, drive active, activator back. Achievement 7 must be absent until Cop1 hits Cop2, so the test shows the hit itself earns it and nothing earlier does.

For traffic, I need the car's currentNode, which is probably not public. Rather than widen the game's API for a test, I'll add Fresh.Field, which reads instance fields, public or not, by reflection. The edge case that matters is an out-of-order flag. Touching CarFlag1 first must leave currentNode at 0 while the car keeps heading for CarFlag0. After CarFlag0 the node becomes 1, and CarFlag1 wraps it back to 0. The "ground off" event and three seconds should remove Car1 entirely.

For copters, the timing bound is tight: Copter2 is still absent at 6.5 seconds, and Copter1 is present by 7. Three seconds after its activator, Copter1 should hold a height of 4.7 within 0.01 and a Bullet clone should exist. It should then approach the player, and later approach home, with gameStatus still empty. Once it is out of fuel, no bullet should remain. To test a fatal hit without relying on aim, I'll instantiate the copter's bulletPrefab myself and play a contact with the player. That should set LOSEGAME with LOSE_CRASH and spawn BulletHit.

These tests depend on the scene having the names they use, such as Cop1, Cop2, CopActivator1, Car1, CarFlag0, CarFlag1, Copter1, Copter2 and CopterActivator1. They also need the host to understand "contact", "hit", "wait" and "ground off". If any of those is missing, the new zero-failure assertion will catch it, which is the point.